The Lotus Notes import routine on the main form no longer builds. It still refers to form members under names the form no longer uses: the Notes session field, the cancel flag, the destination path text box, the report-logging helper and the helper that restores the form after a run. It also imports two conversion libraries it never uses. The import should compile again and behave as before. It must honour cancel between files, build the destination databases under the chosen folder, write the summary to the report, and leave the form usable after success, cancel or failure.

The routine starts a Domino session and cuts its NotesVersion down to a major-version string for the template URL. It then loops over the source files, checking the cancel flag only between files. For each one it builds a ".box.nsf" URL and a ".nsf" file name under the destination folder, creates the database from the mail template with inheritance on, and grants reader access. After the loop it drops the session and picks the summary text (strLANGSTR539 or strLANGSTR540) according to whether cancel was hit. It writes the destination and the cancel or finish line to the report, restores the form, shows the message box and handles the demo case. Most of these steps touch a form member whose name has changed.

The cause is that the form's shared state and helpers now live under one set of names, and other parts of the class already use them. The mbox conversion builds its folders from txtDestinationPath, and the IMAP upload reads strTargetEmailID, strTargetPassword and MdaemonUsersMapped. The run-state region declares the abort flag as c92ca4476c0a49bf9d2f6127427875024; its comment calls it the abort flag, though the name itself is unclear. So here the session becomes oNotesSession, blCancel becomes that flag, txtDestinationFileName becomes txtDestinationPath, CreateLogFile becomes WriteToReportFile, and EnableControls becomes ClearAllFields.

I am pointing this file at the existing members rather than adding old-name properties that forward to the new ones. An alias for the cancel flag is the risky case. If the old name ended up as a separate field, the cancel button would set one field and this loop would read the other, and cancel would quietly stop working. I still need to check that the cancel handler writes the same run-state field. I also need to check that WriteToReportFile appends to the same report file the old logging helper used.

The swap from EnableControls to ClearAllFields needs the most care. The comment before the final message box says controls are re-enabled so the form is usable once it closes, and the error paths depend on the same thing. I need to confirm that ClearAllFields re-enables the controls and is not only a reset. If it also clears txtDestinationPath, the order still works. strSelectedDirectoryName is read into a local just before the call, and strMessage and the report lines are built before it too, so the later demo handling and folder opening probably see the right path. The same call replaces EnableControls on the session-initialization failure path and in the outer catch.

The UseOffice and NReco.PdfGenerator using directives go, because nothing in this routine uses them. Another part of the form drops them as well, so the references are probably leaving the project. I should search the rest of this file for any remaining use before building. The Domino calls keep their existing form: GetDatabase, CreateFromTemplate and GrantAccess with the same arguments. Only the session variable's name changes.

A test should pin down four things. First, setting the abort flag during a multi-file import stops before the next file, and the summary uses strLANGSTR539 while the report gets strLANGSTR490. A full run should produce strLANGSTR540 and strLANGSTR491. Second, the database paths come from txtDestinationPath, with and without the source-folder level, and the ".box.nsf" and ".nsf" suffixes stay where they were. Third, a failed session start shows the "Unable to initialize the Lotus Notes session." message, returns, and leaves the form usable. Fourth, after a normal run the form accepts input again once the message box closes.